Saving a user and fetching the access items a user can reach both force callers to pass values that often do not apply: a school-location id that is usually absent, and a module id when the caller wants items from every module. The new test suite and other new callers want to call these methods without inventing placeholder values, and existing callers must keep working unchanged.

Today SalvarUsuario in the USUARIO class ends with a required decimal? idLocalEsc, and GetItemAcessoByUsuario requires idEmpresa and idModulo as strings. A caller with no location or no module has to write an explicit null at the end of an already long argument list. The new tests that drive these classes against the database, and probably the new ITEMACESSO and PERFIL code, call them in the plain case. I make idLocalEsc default to null and idModulo default to null. That keeps a single signature, whereas adding overloads would duplicate the parameter lists for no gain. Existing positional calls still compile and bind the same way. Both parameters are last in their lists, so optional parameters are allowed there. I also need to add the System.Web.Configuration import that other code in this file probably relies on; I still need to check what uses it.

The edge case is what null does inside each body. For SalvarUsuario, null idLocalEsc already had to be handled because the type is nullable. For GetItemAcessoByUsuario I still need to confirm that a null idModulo means "no module filter" rather than an error or an empty result. A test should call both methods without the trailing argument. It should check that the user is saved with no location, and that the access items for user 1 of company 1 come back without a module filter.